In the helper that changes a RectTransform's pivot and anchors while keeping it visually in place, the local vector named `_newPositionOfCurrentPosition` reads as a position, but it holds the offset caused by the pivot change. Rename it so future maintainers read the compensation math correctly.

The method takes the difference between the current pivot and `p_pivot`, scales it by `rect.size` to get the displacement the pivot change would cause, and assigns the new pivot and anchors. It then restores the world position to `_currentPosition` and subtracts that vector from `localPosition`. The comment already calls the vector an offset, e.g. 100 for a 200-wide rect going from pivot 0.5 to 0. The name `_newPositionOfCurrentPosition` suggests a target position, which makes the final subtraction look wrong when it is in fact correct.

I am only renaming the variable to `_pivotOffset`, in its declaration and at its one use in the subtraction. I am not reworking the math or folding it into a helper, because the behaviour is correct and the comments already explain it. Nothing else should change. Any test on this method's result should pass unchanged, since there is no behaviour change.